The code that builds the player's face for tests exists in three near-identical copies, and they disagree: one looks for the eyebrows straight under the face, another inside their eyebrow groups. I want a single shared way to build the player face, so every test rig matches the player prefab.

ActivityTests builds the face inline under "allPieces" with a local Part helper and looks up "leftEyebrow" and "rightEyebrow" directly on the face object. MenuTests has its own FacePart copy and reaches into "leftEyebrow_grp" and "rightEyebrow_grp". The NPC branch in World has a third copy as a local function. World.PlayerFace already builds the face from the groups, as its summary says the prefab lays it out. So I'll have both tests call PlayerFace and have the NPC code use the shared FacePart.

ActivityTests deactivates the face before adding the FaceAnimator and reactivates it once the parts are set. That probably keeps the animator from waking with null meshes on a live player. PlayerFace doesn't do this yet, so I'll move that toggle into PlayerFace and note it in its summary. Edge case: the MenuTests head now gets the same toggle. Ending with SetActive(true) could activate a face that started inactive, which still needs a look. A test should check that the activity player's face has every mesh and scale group assigned and wakes without errors.